When the app's unhandled-exception handler reports an error to the browser, a message or stack trace containing backslashes, a lone LF or a lone CR can break the JavaScript string passed to Eval, or change what it says. The whole message and stack trace should reach the page as one valid, single-line string literal.

Right now the handler joins the exception's Message and StackTrace. It turns double quotes into single quotes and CRLF pairs into the two characters backslash-n, then builds a `throw new Error("...")` script for HtmlPage.Window.Eval. A backslash in the text is passed through as is, so a Windows path like next\path gets read as an escape sequence. A bare \n or \r stays a raw line break inside the literal, which is a syntax error in JavaScript. Probably the stack trace is the part most likely to carry such line breaks.

I'll escape backslashes first, so the backslashes the later rewrites add are not doubled. After that comes the quote rewrite, then CRLF, then any leftover LF and CR, each becoming \n. The test should throw a message with quotes, CRLF, a backslash and a lone LF. It should check the escaped prefix, that the script is one line apart from the trailing newline, and that there is only one throw.